A project with more than one zone does not survive being saved as a .tm3 file and reopened. Only the first zone's data comes back intact. Multi-zone projects should save and reload whole, and the tests should check every zone, not just the first.

When the offsets for each zone are computed during save, the typical-day loop already advances past that zone's data area and its typical-day blocks. The line after the loop then adds Zone_DataSize plus one typical-day block per day a second time. For a single zone this over-count probably goes unnoticed. From the second zone on, the headers point at the wrong bytes, so reading the file back yields garbage. I will drop that double advance in both places that lay out the file and keep only the per-event step, with comments saying what the loop has already passed.

The test helper Summary reads only ListOfZone[0], so it could never catch this bug. I am changing it to walk every zone and list each zone's typical days in turn. A test should then add a second zone, "Hall", with a typical day that has an event and a date. It saves the project as .tm3, reopens it in another process, and checks that the summary matches.